The management forms each use their own names for the same toolbar actions and data modes. This department form says Insertion, Deletion, Modify, OptionChanged and PrintUISet. Other forms say DataInsert, EventCreate, Add, EDIT, INSERT and so on. With this many spellings, the forms cannot all match one shared set of operation and mode names, and the same meaning has to be translated form by form. The department form should use the common names. Insert, delete, update, grid-row sync, print setup and the duplicate-name check must keep working exactly as they do now.

This form's EventOptTypeDelProc switches on EventOptType.Insertion, Deletion, Modify, OptionChanged and PrintUISet. The delete path sets DataOptType.Modify, and the duplicate-name check compares against it. The lane, role and vehicle forms are moving to the shared spelling at the same time: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export, MngFormDataLeave, and DataOptType.Insert/Update. So this form's labels will probably stop compiling against that shared vocabulary, and they need to follow it.

I only rename the labels and leave every branch body alone. Insert still unlocks textDeptCode and Update still locks it. The grid-sync case still calls updateGridViewRowData. The print-setup case still does nothing. Adding aliases in the enums would keep two names for each meaning, which is the problem being fixed. The delete fallback now sets DataOperateType to DataOptType.Update instead of Modify. The duplicate-name guard still blocks every insert. In edit mode it still blocks only when the matching DeptCode differs from curItemInfo.DeptCode, so renaming a department to its own current name stays allowed. The comments around these cases still say "Modify", and I should check that they still read correctly.

Other members of these enums, such as Query, Save, Cancel, Refurbish, Import, Export and Preview, probably need a look to confirm they already match the shared names. Any code that sets DataOperateType for the grid-sync event also needs checking. A test should confirm three things. An update leaves the code field read-only. A refused delete returns the mode to Update. A duplicate name is rejected on insert, and in edit mode only when it belongs to another department.